Worker actions in FormuAct that can lead to a family invitation (and, for retainers, a harmful result) pick a random family and then a random member from it. The member index is drawn against the wrong size, so it can run past the chosen family's member list and crash, or skip members that should be eligible. The random member should always be drawn from the selected family's own members, so every member can be picked and the checks never index out of range.

In each of the three worker paths, the code picks ShiJiaIndex with TrueRandom.GetRanom(Mainload.ShiJia_Now.Count) and then QuOtherIndex with TrueRandom.GetRanom(Mainload.Member_other.Count). Member_other is indexed as Member_other[ShiJiaIndex][QuOtherIndex][15], so it is a list per family of member lists. Bounding QuOtherIndex by the outer count ties the member range to the number of families, not to the members of the chosen family. When that family has fewer members than there are families, the lookup goes out of range. When it has more, the members beyond that count can never be picked.

The fix is to bound QuOtherIndex by Mainload.Member_other[ShiJiaIndex].Count, right after ShiJiaIndex is known. The index already comes second, so it can depend on it. Guarding the access later or clamping the index would hide the bad bound and bias the picks. The same faulty line appears in all three places, the invitation paths and the retainer harm path, so each one needs the change. Two of them run both invitation checks on the same ShiJiaIndex/QuOtherIndex pair, which keeps working because the pair is now valid for that family. I should search the file and project for other uses of Member_other with this pattern.

One edge case stays: if the chosen family has zero members, GetRanom(0) probably returns 0, and the index still fails. I still need to check whether Member_other can hold an empty list. A test should fill ShiJia_Now and Member_other with families of uneven sizes, some with fewer members than the number of families and some with more. It should check that these actions never go out of range and that the last member of a large family can be drawn.